The 2144 channel is moving onto the game's own account flow, where the player logs in or binds a user name and password through a dialog. The 2144 bind-account dialog still stands apart from the shared bind-account dialog behaviour, so it cannot be used like the other account dialogs.

Mono2144BindAccountDialog derives directly from MonoDialogBase. It marks ShowDoubleCheckDialog and DoubleCheckCallBack as overrides. The confirmation dialog echoes the entered name and password. Its callback sends TheBaseAccountManager.GetInstance().SubmitPayment with the password given twice. The new 2144 account manager builds on TheOriginalAccountManager. It opens this dialog by tag and calls Init with LOGIN_TYPE or BIND_TYPE. Its SubmitPayment turns the submission into SendInvite, which binds the account. So the dialog should sit under MonoBindAccountDialog like the other bind dialogs rather than under the generic dialog base.

Once the base changes, the two double-check methods no longer have a base member to override. I declare them virtual here so a subclass can still replace them. I still need to check that MonoBindAccountDialog declares nothing with the same names, because otherwise these would hide it.

A test should pin down two paths. Login mode should end in Authenticate through the normal account flow. Bind mode's double-check confirm should reach SendInvite with the entered name and password.